Creating a new period misbehaves in two cases. If no year matches the company year's import identifier, the new-period path crashes on a null year instead of telling the user. And when the start month falls before an earlier financial year end's month, the computed end date is that raw financial-year-end date rather than the end of that month in the start date's year. Both need fixing so new periods get a sensible default range or a clear error.

Today, when `periodDto.Id == 0`, the code looks up `currentSelectedYearDto` by matching `ExternalId` to `companyYearDto.ImportIdentifier` with `FirstOrDefault`. It then goes on to use that year's calendar year and end date. The comment even admits that a missing match makes this branch fail on the null. I want to check for null right after setting the "New …" text. If it is null, I show an `XtraMessageBox` error saying no year was found, call `Proc.TraceOut()` to keep tracing balanced, and return. I do this instead of inventing a fallback year, because any guessed dates would be wrong, and stopping early is what the user needs to see. The existing-period path never hits this check, so editing a period whose year cannot be resolved stays as it is.

The second problem is the end date. When the start month is before the first entry of `preventviousFinancialYearEnds`, the code currently uses that stored date itself. That date may belong to a different year than the start date. I will instead move the start date forward by the month difference and take `EndOfMonth()`, so the period ends at the last day of the financial-year-end month in the start date's year. The comparison `startDate.Month >= ….Month` stays the same. Tests should pin down the null-year message with no period created, a February year end with an April start giving the year's end date, and a start before the year-end month ending on the last day of that month in the same year, including a February end in a leap year.